The status relation table only translates a limited set of device codes, such as WLAN switch status, hardware type and PoE state. Power supply and fan description and status, OSPF state, VPLS service, pseudowire and AC status, error-disabled ports and reasons, stack mode, and the two DLMS license/stack AC status codes cannot be mapped. They show up as raw numbers instead of readable labels.

The entry class for one device model has one Hashtable per status column of the StatusRelationTable template. The loader takes each device element's attributes, such as PowerStatus="1:Normal,2:Failed", and probably fills the property with the same name through reflection. For any attribute with no matching property, there is nowhere to store the mapping. I want to keep that pattern rather than move to a generic name-keyed dictionary. So I add one Hashtable property per new column: PowerDescr, PowerStatus, FanDescr, FanStatus, OspfState, the six Vpls tables, ErrorDisabled, ErrDisReason, swUnitStackMode, swDlmsStackLicenseAcStatus and swDlmsLicenseAcStatus. The names have to match the template attribute names exactly, including the lowercase "sw" ones, or the loader will skip them.

Alongside this, the mapping manager gets one lookup per column. Each lookup returns the translated text when it is present. It returns the original key when the OID is unknown, the table is null, or the key is missing. The loader also has to read the template from the Other category. Tests should use a small status table for one OID and check three things. A mapped key translates, for example PowerStatus "1" gives "Normal". An unmapped key comes back unchanged. An unknown OID comes back unchanged.